When every player dies and telemetry can't be submitted, for example because no telemetry service is reachable, the round should still fade out and return to the hub. Players must never get stuck on the game-over screen over a telemetry failure. Separately, the telemetry test reads a recorder shared across the whole test run. It should check only the posts its own session produced, so it stays reliable.

In Globals, once every player is dead and tryingToLoadCharacterSelect is still false, the code calls networkSubmitEndOfRound first. Only after that does it speed up fadeToBlack_speed and call FadeToBlack. If the submission throws or misbehaves, for instance with no service to talk to, the fade probably never starts and the scene never goes back to map_hub. The fade is the player-facing result and the submission is best-effort, so I'll start the fade before submitting. That way the scene change no longer depends on the network call. Whether networkSubmitEndOfRound needs its own error handling still needs a look. Either way, the flag is set afterwards as before, so the submission still happens only once.

For coverage, the test in this class that plays to the first wave and checks reference_store and the "Wave: 1" HUD text should go further. It should set player_health[0] to 0, wait 60 frames, and assert that the active scene is map_hub. That pins down the return-to-hub path. The telemetry test currently snapshots Play.Telemetry.Received.Count and skips earlier entries. That is fragile, because any other test posting to the shared recorder shifts what lands after the snapshot. I'll give that test its own disposable telemetry service and pass its URL into Play.Map. Then the test can wait for three posts and assert the open, purchase and close payloads directly, with posts[0] being the session open.